In DeserializeResponse, the DataContractJsonSerializer is stored in a local named `response`, even though the method also deals with an actual HTTP response. That makes the code misleading to read. Give the variable a name that says what it holds, with no change in behavior.

DeserializeResponse<T> builds a DataContractJsonSerializer for T, awaits the HttpResponseMessage task, reads the body as a string and feeds it through a MemoryStream to ReadObject. The serializer sits in a local called `response`, right next to `responseMessage` and the awaited response content. A reader can easily take it for the HTTP response itself. Renaming it to `serializer` makes both its declaration and its ReadObject call say what it is. Nothing else in the method moves. That includes the `content ?? ""` fallback and the comment noting that the serializer rejects an empty string instead of returning a default.

The name is local to this method, so no callers are affected. Since behavior is unchanged, no new test is needed. The existing tests that deserialize responses should still pass, and a build confirms that both uses of the name were updated. The other files in this change probably carry related naming cleanup, and it is worth checking them for the same pattern.